When pcr51d recalculates an invoice's taxes under an operation whose ICMS is manual (CMTOPICMS "M"), a CST 051 line with a deferral percentage has to keep the ICMS it already holds. For example, base 1000 at 18% gives 180, and 33.33% of that (59.99) is deferred, so 120.01 is stored. A recalculation must not take another deferral share from that 120.01. Nothing currently guarantees this, and a double deferral quietly understates the tax on the invoice. We want that case covered so it stays correct.

pcr51d in fldcrpro3 recomputes the taxes of an invoice's lines. For an operation marked "M", the ICMS value on each CENFP line is probably treated as given rather than rebuilt from base and rate. Deferral for CST 051 complicates this. The deferred share is meant to come from the operation's full ICMS: 180 on a base of 1000 at 18%, with 33.33% giving 59.99 deferred and 120.01 kept. The stored CENFPVlrIC already holds the post-deferral amount. If the routine reads that stored value and applies CEProPerDi to it again, the line falls to roughly 80 and drops further on every rerun. I can't tell from the test side alone whether the current routine does this, so I want a case that fails if it does.

No production code needs to change for this. I'm adding a test in the same style as its neighbours: seed rows under empresa 931, call through Db.Call, read the stored value back, and clean up in a finally block. The fixture needs five rows. CMFil is for the branch. CMTOP 931 has ICMS 'M', AliIn 'S' and the other flags off, so base reduction, ST, and freight or IPI sums can't shift the figure. CENFC has origin and destination SP at 18% with zero ID values. CEPro 801 has CST 51, situation 'T' and 33.33 deferred. Finally there is one CENFP line: 10 units at 100, base 1000, rate 18, value 120.01.

The assertion is that CENFPVlrIC is still exactly 120.01 after the call. That single number separates the right behaviour from taking the deferral off the stored value, and 33.33 is chosen so the rounding to 59.99 and 120.01 is exercised. The cleanup runs both before the inserts and in the finally block, so a leftover row from a failed run can't contaminate the result.